The plot's radial menu, the process window and the seed shop cannot be closed by clicking their "C_n" close buttons. A click there does nothing, so the window stays open and keeps taking clicks. Those buttons should close their windows, as close buttons do elsewhere.

This method already builds the window setup. It collects the buttons into "buttonsWindows", and it gives colliders to the award icons, the "DenyProcess" button, the sow entry "A_5" and the speed-up "P_0". The close buttons of MenuPlot, Process and ShopSeeds never get a BoxCollider, so clicks pass through them. The close handler probably reads the window index from the "C_n" name, which is why the button is found as the child "C_" + (int)w under each window's parent in the windows array. A short loop over the three Window values keeps the name and the index in step, and it reads better than three separate lines. The same gap exists for the army, sell and battle-book windows, and those are being fixed together with this one. The header comment also needs a line about the close buttons.

A test should open each of these windows and click its C_n button. It should then check that the window is hidden and that a click on the map or world reaches the target again, the way the army test does with the cave entry. I still need to confirm that each window's parent really has a child with that exact name. Child probably fails loudly when it does not, but that needs a check.